The feed parsing helpers in the weather library misread some input. Numbers such as "12.5" come out wrong or zero on machines whose locale uses a comma as the decimal separator. Weather, wind direction and wind speed codes that have no known meaning become values outside the enum instead of Unknown. Parsing should give the same result on any machine, and any code the library does not know should be reported as Unknown.

Right now ToDouble calls double.Parse(s) with no format provider, so it uses the current thread culture. Under a comma-decimal locale, "12.5" either fails and drops to the 0.0 fallback or is read with the dot as a group separator. The feed data is culture-neutral, so parsing it with CultureInfo.InvariantCulture is the right fit. The enum helpers for Kind, WindDirection and WindSpeed already return Unknown for negative values. For any other value they cast the int straight to the enum. That cast never throws, so the try/catch does nothing, and an undefined code like 999 becomes a bare numeric enum value.

I'll guard each cast with Enum.IsDefined and fall back to Unknown otherwise. An explicit range check would also work, but it would break quietly if members are added or renumbered. The negative check and the catch can stay as they are. A test should convert a forecast sample that contains undefined codes and assert that Weather, Direction and Speed all read as Unknown. Ideally another test would parse a decimal under a non-invariant culture.